The analysis settings panel no longer keeps its controls in step with the recording-analysis properties. When the detection parameters change (rise-time limits, fixed threshold, standard-deviation factor, dead time, search interval, detection mode, min/max type, timestamp type, minimum cluster channels, maximum propagation time), the change handler no longer matches the value identifiers that PropertyAnalyzeRecording now reports. So the combo boxes, radio buttons and up-down controls either fail to build or stay stale. The panel should update the right control for each of these properties again, so what the user sees matches the settings in effect.

The handler switches on the value that PropertyAnalyzeRecording reports as changed. Each case pushes the new setting into its control. For the string-backed settings it calls FindStringExact on the matching combo box with the property's ...AS text accessor, such as DetectMinRiseTimeAS or DetectDeadTimeAS. For the detection mode it sets both radio buttons from HBDetectMode. For cluster channels and propagation time it writes the up-down values, scaling PropagationTimeMax by 1e-3. The case labels currently use enValue members that carry an AS suffix: DetectMinRiseTimeAS, HBDetectModeAS, PropagationTimeMaxAS and so on.

The property classes are being brought onto a new set of value identifiers. The same kind of move is visible elsewhere: PropertyMEA now signals Layout where other code used to check GridSize, and PropertyDataSource now reports ProductID and MEAConnectors instead of DataPipeline and MappingFile. For PropertyAnalyzeRecording the enValue members are probably now the plain names without the AS suffix. In that case these case labels either no longer compile or, if both spellings exist, no longer match what the property raises. Either way the controls would stop refreshing.

The fix is to relabel each case with the unsuffixed member: DetectMinRiseTime, DetectMaxRiseTime, DetectFixedThreshold, DetectStdDevFactor, DetectDeadTime, DetectSearchInterval, HBDetectMode, HBMinMaxMode, HBTimeStampType, MinimumClusterChannels and PropagationTimeMax. I am deliberately not touching the case bodies. The ...AS accessors on the property are still what the combos search for with FindStringExact, and the comment on the min/max case explains that matching depends on that string equalling an item's display text. Only the identity of the change notification moves, not how the value is presented. Reworking the combos to select by enum value would be a separate change and would widen the scope for no gain here.

There are some edges to check. I need to confirm every renamed member exists with exactly these spellings in enValue, and that nothing in the default branch relied on the old members. The HBMinMaxMode case reads HBMinMaxTypeAS. I keep that body as it is, but the member name and the accessor name differ, and I want a look at the property class to be sure the setter for the min/max type really raises HBMinMaxMode. Otherwise this case never fires. The AveragePreHBInterval case above already uses an unsuffixed name and stays unchanged.

Other code also has to follow. Any other subscriber to PropertyAnalyzeRecording that compares LastChangedValue or switches on enValue, in other panels or in persistence code, probably still names the AS members and needs the same relabelling. The property setters themselves must raise the new members. In the other files shown, the map creator's MEA handler now reacts to Layout, and the panel control now checks ProductID and MEAConnectors. Those are part of the same migration, not of this handler.

A test should set each of these properties on a PropertyAnalyzeRecording bound to the panel and assert the matching control changes. For the combos, SelectedIndex should equal the index of the item whose text equals the ...AS string. For the radios, exactly the one matching HBDetectMode should be checked. MinimumClusterChannels should go straight into its up-down, and PropagationTimeMax should arrive scaled by 1e-3. The test should also check that setting a value whose text matches no combo item gives what FindStringExact returns for no match, so the behaviour in that case is pinned down.